Do a small readability cleanup of the HTTP/encoding helper class. The hex lookup table used by ByteToHexString has a misspelled name. A read loop hard-codes its buffer size a second time instead of using the buffer itself. BeginRequest declares a variable and assigns it on a separate line for no reason. None of this should change behavior. It just makes the code easier to read and safer to edit later.

Three spots in this class bother me. In the read loop, readBuffer is allocated with 16834 bytes, and stream.Read is then asked for 16834 bytes again as a separate literal. If someone later changes the allocation and forgets the call, Read could throw, or it could quietly read less than it could. Passing readBuffer.Length ties the count to the array itself. I'm keeping 16834 as the size, even though it looks like it might have been meant as 16384, because changing it isn't part of a behavior-neutral cleanup. The hex table is named Hexhars, which reads like a typo, so I'm renaming it to HexChars and updating the two references in ByteToHexString. It's private static, so nothing outside the class can depend on the name, though a quick search is still worth doing. In BeginRequest, `HttpWebRequest req;` followed by a separate cast-and-assign just becomes one declaration with the cast.

None of this changes runtime behavior. Read gets the same count, the lookups return the same characters, and the request is built exactly as before. A useful test is to pin ByteToHexString output for a known byte array: lowercase hex, two characters per byte, high nibble first, including 0x00 and 0xFF. That way the rename is covered against any accidental change to the table.